In `pulseButton`, the local variable holding the start button's "Sprite0" child has an unclear name, `fentedor`. It should say what it refers to so the method reads clearly, in line with the other naming cleanups going on across the project's scripts.

Today `pulseButton` activates `btnStart`, finds its "Sprite0" child and keeps it in a local called `fentedor`. It then zeroes its scale with `SpriteUtil.setScaleXY` and tweens it back to `Vector3.one` with LeanTween. When the tween completes, it enables the `PulseAnimation` component. The name `fentedor` is unclear and says nothing about the object, so anyone reading the tween has to work out what is being scaled. I'll rename it `starSprite`, since it's the sprite on the start button. That matches the descriptive renames elsewhere, such as `setY` becoming `settingsY`, `resteDistance` becoming `resetDistance` and `firsRun` becoming `firstRun`.

The variable is local and used only in this method, so the rename stays in these three statements and nothing outside needs to change. I'm keeping the "Sprite0" lookup, the 0.5f duration and delay, the easing and the completion callback exactly as they are. No test is really needed beyond checking that the scene still compiles and the button still pops in and then pulses.